Reading the CPU temperature from the MSAcpi_ThermalZoneTemperature WMI class leaves the query's result collection and each thermal-zone object undisposed. The monitor polls this repeatedly, so the WMI/COM handles build up over time. They should be released on every reading, including the early return.

Right now HardwareMonitor wraps only the ManagementObjectSearcher in a using block. It iterates s.Get() directly. It converts each CurrentTemperature value from tenths of a kelvin to °C and returns the first reading strictly between 0 and 130. Neither the ManagementObjectCollection returned by Get() nor the individual ManagementObject instances are ever disposed. Each of them holds COM references, and in a polling monitor that probably shows up as steadily growing handle or memory use until the finalizer gets to them.

I'll capture Get() in its own using, so the collection is released even when we return from inside the loop. I'll also wrap each m in a using, because disposing the collection alone doesn't release the objects it already handed out. The conversion and the 0–130 plausibility window stay exactly as they are. A test should check that a plausible zone is still returned, that implausible zones are skipped, and, if feasible, that handle counts stay flat over many calls.